In the plugin update window, closing the window or pressing Cancel does not stop the download. It keeps running in the background, and when it ends the plugin file is still replaced and the window reports success. A download that fails also goes on to install whatever ended up in the temp folder, with no message. I want closing the window to stop an ongoing download and install nothing. I want a failed download to show its error and install nothing. A successful update should work as it does now.

Right now the update download runs on a WebClient that is a local variable, created in a try block. Nothing keeps a reference to it, so nothing can cancel it. Wc_DownloadFileCompleted marshals itself back to the UI thread. After that it never checks the event args. It builds the temp path and the target path from TmpPath, TmpFile and plugin.FileName, swaps the files, sets DialogResult to OK and closes. A cancelled download reaches that install path, and so does a failed one. The WebClient is also never disposed.

I'll hold the client in a field so the form can reach it later. I'll do the cancelling in an OnFormClosed override rather than in the btnCancel click handler. The cancel button closes the window, but so does the title-bar close box, and OnFormClosed covers both. CancelAsync on a client that has already finished should do nothing, so the success path is not affected. In the completion handler, after the marshal to the UI thread, I dispose the sender. If Cancelled is set I return quietly. If Error is set I show its message and return. Only a clean completion goes on to replace the file. The marshalling branch still needs a look, because a cancelled completion may come back after the form is closed. The downloader in ValdaRio.Forms gets the same error message, so the two behave alike.

A test should close the window partway through a download. It should then check that the existing plugin file is untouched and that DialogResult is not OK. A second test should use an unreachable or failing URL and expect the error message and no file swap. A full, successful download should still replace the file and return OK.